Talking to the GrassMaster Pro and its bootloader has several faults. The firmware version fails to read on PCs whose locale uses a comma as the decimal separator, even though the meter always replies with a point. Flash read-back frames can hang or misparse when a DLE is followed by ETX. Verification can miss a flipped byte within a word. If the bootloader never answers the CRC request, the tool crashes instead of reporting failure. A firmware update has to report reliably whether it succeeded, so each of these must be fixed and covered by tests.

The firmware-version reader ends with float.Parse on the meter's reply, which uses the thread culture. Under fr-FR, "2.14" either fails to parse or parses to the wrong value. The parse runs after the catch block, so a parse failure is not swallowed, and the catch block, which a timeout reaches, leaves the serial port open. I'll parse with the invariant culture and let a non-numeric reply give 0. The timeout path should close the port as well. The test sets CurrentCulture to fr-FR, asks SerialManager.GetGMPFirmwareVersion for 2.14, and restores the culture in a finally block so later tests are not affected.

The bootloader's ReadResponse ends a frame on an ETX whose previous byte is not DLE. That is wrong when the DLE is itself escaped: an escaped DLE followed by a real ETX never ends the frame. Looking back one byte cannot tell these cases apart. I'll track escape state instead: a DLE escapes only the byte after it. In the verify path, the retry check "i != tries" is always true inside the loop, so the first null response fails at once. It should fail only on the last try. The byte comparison looks at one byte per position, so a change in the other byte of a word pair can slip through. I'll compare the next byte too, guarding the index against the end of the response. VerifyCRCs calls ToList on whatever ReadResponse returns, so a timeout (null) probably throws. It should return 1 with the usual failure message.

The new test builds a 64-byte block whose CRC high byte is 05. I'm inferring that 05 is DLE, so its read-back frame ends in an escaped byte then ETX. The test writes the block and expects verify to return 0. It then flips a bit in block[1] and expects 1. Finally it returns the meter to text mode, where it ignores the CRC request, so VerifyCRCs should return 1 rather than throw.